After logging in, the menu gives no sign of who is signed in or how many credits the account holds. A player's first login of the day also passes with no notice of the daily credit bonus. The menu should show the signed-in name, plus the credits when the shop is available. It should also show a visible notice when the daily bonus is paid.

The camera controller in the menu handles the car drag, the camera states and the screen-size checks. It draws nothing about the account, so once the login panel fades out the player can't see their name or balance. It already owns creditsoffset, credwindow, goldalpha and returnGold(). That makes it the natural place for an OnGUI that draws a label in the top-right, offset by creditsoffset so it slides in. The label shows AuthGameObject.username, and adds " - N credits" only when AuthGameObject.shop is true, so guests see just their generated name. A centred box shows the daily bonus text whenever goldalpha is above zero, tinted by that alpha, and GUI.color goes back to white afterwards so later controls aren't faded.

The label isn't drawn while the username is empty, which covers the wrong-password and empty-field cases. Tests should check that "pilot - 1550 credits" appears, that "Daily Login Bonus!" appears on the first login and not on the second, and that a guest gets a plain guest_NNNNN label.